Walking a parsed favorites list returns the wrong type. GetFirstProperty and GetNextProperty hand back config-typed objects, so favorite entries come out as null and callers never reach their titles or ids. The walk should yield each favorite in order, then null at the end.

The favorites collection keeps its items in m_arrFavoriteType and walks them with the cursor m_iNextProperty. GetFirstProperty resets the cursor, and GetNextProperty returns null once the cursor passes the end. Both are declared to return CUCConfigType, and GetNextProperty casts each item with "as CUCConfigType". The list holds favorite entries, probably copied from the config collection. If those entries are not CUCConfigType, each call returns null while the cursor still advances, so callers see nothing. The fix is to declare both methods as returning CUCFavoriteType and cast to that type. I keep the "as" cast and the bounds check, so the end-of-list and empty-list behaviour stay the same. Call sites that assign the result to CUCConfigType probably need a look.

A test should parse two ucFavorite elements. The first call should return a CUCFavoriteType whose title reads "Mail". The second should return one whose id is "f2". A third call should return null.